When the player drags the comb and lets go, it does not return to its tray the way the other tools do. It should slide back to where it started in the tray and show its tray sprite again instead of the in-hand sprite, so the tray looks tidy and the comb can be picked up again.

In ToolMove, the release handler (probably OnMouseUp, which the test sends) is a long else-if chain keyed on the object's name. Each movable tool, such as MaskBrushMove2, LipStickMove and BlushOnMove, has a branch that tweens it back with iTween.MoveTo to a hardcoded local position, guarded by tag != "NotMove". CombMove has no branch, so on release it probably stays where it was dropped. It also keeps CombSpr, which is apparently set on mouse down, and never switches back to CombTray. Start is currently empty.

I could add another hardcoded Vector3 like the other branches. But I don't know the comb's tray coordinates for certain, and they may differ between scenes. So I'll store transform.localPosition in a field during Start and tween back to it with "islocal" true, which matches the local space the stored position came from. The new branch sets the sprite to CombTray and runs the 0.25 s move. It keeps the NotMove guard, so a comb that is already locked stays where it is. A test should put CombMove at a known local position and check that mouse down shows CombSpr. After a drag and release, plus a little over 0.25 s, it should check that the sprite is CombTray and the position is back at the start.